Copying a scheduled task locally in the schedule viewer (when the copy is not handled by the scheduler client) can let the rest of the copy logic run off the UI thread. That logic probably touches form state and can fail or misbehave. The copy path should stay on the UI thread.

In the else branch, the code awaits ScheduledTaskItem.CreateAsync and then item.CreateCopyAsync, both with ConfigureAwait(false). The code's own comment warns that what follows may then run off the UI thread. After those awaits it clears copy.ScheduledTaskDto's Id and goes on with more work, probably adding the copy to the viewer or updating controls. On a thread-pool thread that can throw cross-thread exceptions or corrupt UI state. The other branch already awaits _stClient.CopyTasksAsync with ConfigureAwait(true), so the two paths are inconsistent.

I could marshal the later lines back with Invoke. Resuming on the captured context is simpler and matches the sibling branch. So I switch both awaits to ConfigureAwait(true) and rewrite the comment. The cost is that the continuations queue onto the UI thread, which should be small here. I still need to check the lines after the Id reset for any remaining awaits that use false. A test should copy a task through this branch and check that the code after each await runs on the UI thread, with no cross-thread exception.